The visit registration screen has two time pickers, one for the visit's start time and one for its end time. The end-time picker carries its own copy of the hour/minute-to-text logic and OK/Cancel handling. Any fix to one picker has to be repeated in the other, and they can drift apart. Both pickers should behave identically and differ only in which box they fill.

Today WorkingTableDialog4 walks the radio buttons in grpHrs and grpMins. For the checked pair it writes an "HH:MM" string into 登録.txt時間帯終了. It zero-pads hours whose TabIndex is 9 or less and takes the last two characters of the minute button's Name. It then sets DialogResult and closes. Cancel sets Cancel and closes. WorkingTableDialog3 does the same loop for 登録.txt時間帯開始. Apart from naming, Strings.Right against Microsoft.VisualBasic.Right and `Checked = True`, the only real difference is the target box.

I'll have Dialog4 inherit Dialog3. An overridable read-only property in Dialog3 returns the target box, and Dialog4 overrides it to return the end box. I prefer this to a constructor parameter because callers keep creating the two dialog types exactly as before.

With the handlers gone from Dialog4, it relies on Dialog3's OK and Cancel. I need to check that Dialog3's OK still sets the result and closes, and that Dialog3 has its own Cancel handler. Dialog4's designer part probably has to stop redeclaring grpHrs, grpMins and the buttons, so the inherited layout is used.

A test should pin down that hour 9 with minute 30 yields "09:30" in the end box and leaves the start box untouched. It should also check that hour 10 is not padded.